The custom multi-select list reacts to keys that are not Up or Down as if they were arrows, so other keys can collapse the selection. Its key-down handling also raises key-up instead of key-down for listeners. Arrow handling should match only real arrows, with or without modifiers, and listeners should get the proper event.

In the MultiSelect branch of the key processing, the arrow test masks keyData with Keys.Up or Keys.Down and compares the result with that same value. Keys codes are plain numbers, not bit flags, so any key code that happens to contain the arrow's bits passes. Keys.Right contains every bit of Keys.Up, for example, so it counts as Up and collapses the selection. I mask with Keys.KeyCode instead, which removes the modifier bits and compares the code as a value. Shift+Up and Ctrl+Down still match, and the collapse logic that depends on Shift or Ctrl stays as it is. The button strip has the same bug in its Left, Right, Up and Down tests and gets the same fix. Other masked arrow tests elsewhere in the project probably need a look too.

Separately, the key-down override passes the event on to base.OnKeyUp, and the comment there says so. As a result, KeyDown subscribers never hear about the key, while KeyUp subscribers get a stray call. It should forward to base.OnKeyDown. Tests should check three things: Right and other non-arrow codes leave the selection untouched, Shift+Up still collapses it, and one key press raises KeyDown exactly once with no KeyUp.